The PGP console helper has two slips. When encrypting, it is meant to type 50 random letters into the console after the "y" answer, but only 25 go through. When decrypting, it finds the stale output file by cutting ".pgp" out of the input path. A folder such as "keys.pgp" therefore makes it delete the same-named file in a different folder ("keys/doc.txt"). The encrypt step should send all 50 letters. The decrypt step should only ever touch the input path without its final ".pgp".

In pgpEncryptFile the loop runs i from 1 to 5 * 10, but the body has an extra i++ on top of the for clause's own increment. Each pass therefore advances by two, and only 25 letters are typed. The existing comment even says so. I will drop the extra increment and the comment, so the count matches the bound the loop already states. In pgpDecryptFile, inputFilePath.Replace(".pgp", "") strips every ".pgp" substring anywhere in the path. A directory segment ending in ".pgp" gets rewritten, so File.Exists and File.Delete can hit an unrelated file. I will anchor the removal to the end with Regex.Replace(inputFilePath, @"\.pgp$", ""), which needs a System.Text.RegularExpressions using. I prefer this over Path.ChangeExtension because it leaves a path that does not end in ".pgp" unchanged rather than dropping some other extension. The same expression goes in both the existence check and the delete so they cannot disagree, and the summary comment now says "trailing".

A test should count the keystrokes the encrypt call sends. The stderr capture counts 53 Enter presses: one after the command, "y", each of the 50 letters, and "exit". For decrypt, the test should build a "keys.pgp" directory holding "doc.txt" and "doc.txt.pgp", plus a separate "keys/doc.txt". It then asserts that the first is deleted and the other survives.